The item class values in ItemPrototype._CLASS (1, 2, 3, 7 for equipment, fashion, material and pocket studio) do not match the item type numbers the game code actually tests against. As a result, comparisons against these enum members never line up with real item data. Equipment, fashion, material and pocket-studio items should be classified by the numbers the rest of the code uses.

Today _CLASS gives C_EQUIP 1, C_FASHION 2, C_MATERIAL 3 and C_POCKETSTUDIO 7. Elsewhere, though, the code checks item types by other numbers. EquipSoulUnLockForm treats 11 as equipment. Gem (13/3), blueprint (13/4) and gang donation checks use 13 for materials. Item.GetItemType places fashion at 19, between 18 and 21. PetHatchBagView uses 30 for the pocket studio, with the egg and soul subtypes 99 and 100. So anything that casts or compares through these enum members misses. I am setting the four members to 11, 19, 13 and 30.

C_CALLGEM, C_MAKEMATERIAL and C_SPECIALMAKEMATERIAL keep 4, 5 and 6, because no code tests a number for them. I would rather not invent values for them, and I am leaving a comment that explains where each number comes from. Any switch or table keyed on the old values probably needs a look. A test should check that an item of type 11, 13, 19 or 30 maps to the matching _CLASS member.